Two vSphere model objects deserialized from identical JSON do not compare equal when the payload carries unknown extra fields. Equality currently depends on object identity for those extra fields. Equal content should mean equal models with matching hash codes, so they work as dictionary keys and in comparisons and tests.

Right now Equals compares AdditionalProperties with ==, and GetHashCode hashes AdditionalProperties itself. The old comments call it a cached ExpandoObject and say its reference hash matches the reference comparison in Equals. Hash and Equals do agree with each other, but only through identity. Two separately deserialized instances with the same unknown fields always have different ExpandoObjects, so they are never equal. That defeats value equality for any payload with extension data.

The fix compares the underlying _jsonExtensionData structurally with JToken.DeepEquals, and hashes it with JToken.EqualityComparer, so Equals and GetHashCode stay consistent. I keep the AdditionalProperties != null guard in GetHashCode. I need to check whether the null case of AdditionalProperties lines up with the null case of _jsonExtensionData. The same pattern sits in many model classes, so each one needs the same edit. A test should pin down that two deserializations of the same JSON with extra fields are equal and hash alike, and that differing extra fields make them unequal.